The internet connectivity check uses vague local names such as `ret`, `result` and `flag`. In one place `result.Result` reads like a typo, even though `result` is actually the finished task. The names should say what they hold, so the timeout race and the online/offline value are easier to read and review. Behaviour must not change.

The check starts two tasks. One reads `_networkApiWrapper.IsSystemOnline` and logs whether the system is online or offline. The other waits `TimeoutInternetMilliseconds` and returns false. `Task.WhenAny` picks whichever finishes first, the token source is cancelled, and the winner's `Result` is logged and returned. The naming hides this. The lambda's boolean is called `ret`, and the task that `WhenAny` returns is called `result`, so `result.Result` looks like a value reading its own result. I am renaming the boolean to `isOnline` and the awaited task to `finishedTask`. That makes it clear we read the result of whichever task won the race, and the existing comment about not blocking then matches the code. I am not restructuring anything else, such as the cancellation that only stops tasks that have not started yet.

For consistency, the wrapper's getter gets the same treatment: its `flag` from `GetNetworkConnectivityStatusIndicator` becomes `isOnline`, and its try/catch is left alone. Log text, return values and the timeout behaviour stay identical. Existing tests covering the online, offline and timeout paths should keep passing unchanged, and no new test is needed beyond confirming that.